Several guild screens show UI that should not be there or show it too early. The guild manager has a label that is never filled and a second join-request badge beside the one on the member tab. The guild mission panel has empty count labels. The guild war log and its close button are visible before the log button is pressed. The tiger rune donations box shows before any draw needs it. The guild list's reward note shows before its button is clicked. The debris swap opens without showing which card is selected. Each screen should show only what it fills, when it is asked for, and tests should hold that.

The guild tests already walk each of these screens: the guild manager header, the member list with its application badge, the mission panel's donation row, the guild war pair list, the debris swap, the tiger rune shop and the guild list search. They check the labels that are filled, but apart from the tiger rune shop's stray pieces and the guild war's row template, nothing checks what else is on screen. That lets the stray pieces slip through: a `jinriduizhan` label under the guild manager, a top-level `requestCountLabel` next to `members/requestCountLabel`, `leagueTaskNumLabel` and a row's `numLab` on the mission panel, and a few panels that are simply on from the start. The cause is probably that these objects are active in the layouts and no code ever fills or hides them. I still need to check each screen's setup code to be sure.

The fix belongs in the screens. The tests only pin it down, so I am adding assertions to the steps that already reach each screen rather than writing new fixtures. `GameObject.Find` returns null for inactive objects as well as missing ones. So `Assert.Null` holds whether a screen hides a piece or drops it, which leaves the implementation free. When a screen has two stray pieces I chain the lookups with `??` so one assertion covers both.

Some pieces are not meant to be gone, only late. For the guild war, I check that `battleLogLabel` and `CloseInfoBtn` are both absent at first. Then I click `battleLogBtn` and require the label to exist. The guild list works the same way: `rewardBack` and `rewardLabel` are absent until `rewardBtn` is clicked. After that the note must read the `GuildListManager_rewardBack` string with `|` turned into line breaks, which proves the note is actually filled and not just switched on. The tiger rune `donations` box under `runeGamePanel` should stay hidden on opening, until a draw runs short of contribution. I only assert the opening state there, because this test does not reach a short draw.

For the debris swap, the test clicks `debrisData_2` and then checks that slot 1 says "Select" and slot 2 says "Selected". It never checks the state before that click. I am adding a check that on opening the three slots read "Select", "Selected", "Select". That pins down the default selection, so the later check really proves the click moved it.

The member-tab check matters for the counter itself. The badge under `members` must still read "1" for the one pending application, and the top-level copy must be gone. The mission row must still show its name and explanation text, so hiding `numLab` must not hide the row.

A related check in the activity tests goes with this. On the raid entry panel, clicking `FragMentsBattleBtn` should raise the `PlunderInManager_NotOpen` tip instead of doing nothing. Together these tests should fail on any screen that shows an unfilled label or opens a sub-panel early, and pass once each screen shows only what it fills, when it is asked for.